The built-in chart style tables set their default text run settings through short, opaque members of TextFormat (_r, _t, p_a, _v), next to readable ones like FontSize, Bold and Capitalization. It is unclear what 1200, 100 or false mean, and comments have to explain the values. I want every style table to express these settings by their meaning (kerning threshold, character spacing, height normalization, baseline offset) so the tables can be read and maintained without guessing. Every value and every chart style's output must stay exactly as it is now.

Each style entry in this table is built from SetStyleEntry, sometimes ApplyLineProperties, and then an object initializer that assigns entry._defRPr a new TextFormat(true). Most entries set FontSize (9, 8, 10 or 15), some set Bold, and almost all set _r = 1200. Entries 1 and 24, the title-like ones, also set Capitalization = TextCaps.All, _t, p_a = false and _v = 0.0. Entry 1 takes _t from ChartStyle.DEFAULT_GAP_WIDTH, and entry 24 uses a literal 100. The other style tables follow the same pattern, with _t values of 0 or 120 in some slots.

The problem is readability, not behaviour. _r, _t, p_a and _v say nothing about what they control, while the nearby members have proper names. From how they are used, _r = 1200 is a kerning threshold in hundredths of a point, _t is character spacing, p_a is height normalization and _v is a baseline offset. So I want to write Kerning, Spacing, NormalizeHeight and Baseline in every initializer. This has to go across all the style table files, not only this one, because a partial rename would leave the tables inconsistent.

I am choosing named accessors on TextFormat over a shared helper or factory, even though almost every entry repeats the same "FontSize = 9, kerning 1200" shape. A factory would hide differences that matter between slots, such as Bold on some entries and Capitalization on the title entries. The object-initializer form keeps each slot's settings fully visible. I also considered constants for 1200 and 100, but the named property already says what the number is, which is the part that is missing today.

The main risk is that the named accessors behave differently from writing the raw fields. Before switching I need to confirm that each setter stores the same value into the same backing member and has no side effects. If it sets some "specified" flag that the raw field assignment did not, serialization could start emitting or dropping attributes. Types need a check too. Spacing receives both an int literal and ChartStyle.DEFAULT_GAP_WIDTH, and Baseline receives 0.0 here but a plain 0 or 0d in other tables, so the property types must accept those without a behaviour-changing conversion. NormalizeHeight = false must stay an explicit false rather than collapse to "unset". Spacing = DEFAULT_GAP_WIDTH keeps entry 1 tied to that constant, which is odd semantically but is current behaviour, so I keep it.

Some comments still name the old members. In this file they describe entry 1 and entry 24 "setting _t", and a sibling table says entries use "_r = 1200". The values they describe do not change, but the wording refers to names the initializers will no longer use, so those comments probably need rewording afterwards. The remaining style table files that are not in front of me also need the same rename. A search for remaining uses of _r, _t, p_a and _v on TextFormat outside the class itself should show what is left.

For tests, I want to pin down that every style table produces identical default run properties before and after. Kerning 1200 on each text entry, Spacing equal to DEFAULT_GAP_WIDTH on entry 1 and 100 on entry 24, NormalizeHeight false and Baseline zero on those entries, and Bold and Capitalization untouched. A serialization round-trip comparison of a chart using each built-in style would probably be the strongest check, because it catches any difference in which attributes get written.